Several generated data-contract files declare namespace aliases such as `c = MireRel`, including an alias of the enclosing namespace itself. Type names like `c.DM2ClientType` are therefore hard to read and search for. Every type reference in these files should use the full namespace name, and the serialization behaviour must stay exactly as it is.

In this file the alias `c` points at `MireRel`, the namespace the file is already in. It is used in a few places: the `clientType` property type, its backing field `clientTypeField`, and the cast `(c.DM2ClientType)fieldValue` in the set-field switch. The alias adds nothing. The cost is that a search for `MireRel.DM2ClientType` misses these spots and a reader has to resolve `c` by hand. The same pattern runs through sibling files: `c` in other MireRel classes, `X` for `IdaDataContract`, and `CommonEntities` and `Common` for `CvEntitiesDataContract`. All of them should be handled together.

I could drop the prefix and write just `DM2ClientType`, which resolves inside the namespace. I'll qualify fully instead, because that keeps each edit a mechanical substitution and matches what the list attributes like `"MireRel.DM2CmdExecutionReport"` already show. The `ms` alias and `TMMsg` are left alone here and probably deserve a separate look. Once the `using` line is gone, nothing may still reference `c`, or the build fails. The unboxing cast needs the same exact type, so behaviour does not change. A test only has to confirm that the project compiles and that a round-trip of `clientType` through set and get still works.